The listing test for the \\Corporate\Finance scope calls runListing with the same query three times: once for the main result list, again for the "fresh" list, and again for the inline item check. The fresh-instance checks are there to prove that a newly built IRMResultList gives the same column widths and cell values. Repeating the server query adds round trips and brings in possible variation from the server. Those checks should parse the same listing text instead.

Right now the test builds `rl` from a call to `session.getQueryController().runListing(0, query)`. It then calls `runListing` twice more: once to build `fresh`, and once to build an unnamed `IRMResultList` whose `getItemByRowColumnIndex(2, 1)` should return "Audit binder". What those later checks are about is whether a newly constructed `IRMResultList` gives the same percentage widths (33 each) and cell values. The extra queries add nothing to that. They only make the test depend on the server answering the same way each time, and they cost extra round trips.

My plan is to run the listing once, keep the returned string in a local variable, and pass that string to all three constructors. I considered building `fresh` by copying `rl`, but that would mean checking state that `rl` already holds. Parsing the same input again is what shows that construction gives the same result every time. The assertions do not change. They still cover column count 3, the captions Component/Name/Title, widths of 33, item count 3, "Audit binder" at row 2 column 1, "106" for PrimaryKey, and the exception from `AddColumn("NoSuchColumn")`. This works whatever `IRMResultList` does with the string it is given, because a .NET string cannot be changed. Nothing outside this test method needs to change.